Images from the Bitmaps folders are loaded in many forms and in the image test by passing a path straight to GDI+. I want every load to open the file through .NET's own file APIs, so that failures surface as ordinary .NET I/O errors. The images should look and behave the same, and any existing fallbacks should still work.

Today the image test loads `Check_bmp.gif` with Image.FromFile and `Surface Soil onsite.gif` with New Bitmap(path). Step3a, Step4EcoPreMaster, MainSteps and ModuleSetPanelStates do the same. GDI+ opens the file itself, so a missing file and a corrupt file fail in GDI+-specific ways. I'll open each file with IO.File.OpenRead and pass the stream to Image.FromStream or to the Bitmap(Stream) constructor. A missing file then throws from OpenRead before GDI+ is involved. The existing Catch blocks, such as Step3a's fallback to the on-site surface soil picture, keep handling it.

I won't wrap the stream in Using. GDI+ needs the stream to stay open for the image's whole lifetime, and closing it early would break later drawing or GetThumbnailImage calls. Comments that blame Image.FromFile for the throw also need rewording. A test should check that both images load with unchanged dimensions, that the thumbnail still builds, and that a missing path still raises an exception rather than returning Nothing.